The block integration test does not check what happens when a game is saved during an integrator's cooldown and then loaded. After loading, the integrator should still be in cooldown, and it should reach ready once the cooldown period has passed. This guards against saves that lose or stall the cooldown state.

Right now the test in BlockTests takes an integrator into the cooldown state and checks MinimumNeededRelation and the zeroed GdpFromBlockIntegrationModifier. It then runs cooldownAfterIntegratorEnd + 1 days and expects State.ready. The save/load round trip is never exercised. A persistence bug in the integrator's state or timer would slip through. For example, the state might not be saved, or the cooldown timer might not keep counting after the load.

I want to reuse the pause-menu flow from SaveTests rather than write a second load path. That means making SaveFromPauseMenu, Rows and WaitForLoadedGame internal. After the load I re-fetch the integrator from gm.blocks.Integrators, because the old reference probably points to the object from before the load. I assert it is still in cooldown. The load probably resets the time speed, so I call FastTime again before running the days. The final checks stay the same: the integrator reaches ready, and PlayerLoopRunner has recorded no exceptions.